In the style-loading code that reads fill patterns, the list of pattern names and the flag derived from it have names that say nothing about their purpose. That makes the pattern-to-decoration logic hard to follow. The names should describe what they mean, and the behaviour should stay exactly as it is.

When a fill's pattern type is read, the code lowercases typePattern and checks whether it appears in a list of named patterns ("gray125", "darkgray", "mediumgray", "lightgray" and others). The result goes into a boolean, and only when that boolean is true does a switch assign a decoration type. The list is called caseTrue and the boolean useIf. Neither name tells a reader that the list holds the patterns that get a decoration, or that the flag means the current pattern is one of them. The nearby comment has to explain what the names should already say.

I'll rename the list to decoratedPatternTypes and the flag to isDecoratedPattern, and update the comment that refers to the list. Both are locals, so nothing outside this method should need changing. I'm deliberately not simplifying the flag into a direct condition or changing the comparison, so behaviour stays identical. That includes names outside the list leaving DecorationType untouched. Existing tests should pass unchanged. If anything, a test could confirm that a listed pattern such as "gray125" gets a decoration and an unlisted name does not.